Several doc comments and inline comments name response codes that the ResponseCode enum does not have: UnknownResult, Req_Send_Fail_Exception and Successful. The code actually uses NoResponse and Ok. Anyone reading the login flow or the schedule and profile methods is pointed at values that don't exist. The comments should name the real codes.

In the login business class, loginResult starts as ResponseCode.NoResponse. The NoResponse case in the switch sets the message to MSG_SERVER_UNREACHABLE. Yet the summary and two inline comments say UnknownResult, both for the starting value and for the "no answer" case. The behaviour is correct. Only the wording is stale, probably left over from an older set of code names. I'll change each mention to NoResponse so the comments match the initializer and the case label right beside them.

The same mismatch appears in the entity class. Its comments mention Req_Send_Fail_Exception and Successful, where the enum has NoResponse and Ok. Those comments change along with this one, and I should check whether other files still use the old names. I'm changing comments only, not renaming enum members or adding aliases, so no logic moves. The existing tests should still pass. A search for the old names across the project will confirm the cleanup is complete.